The intraday history form gets the feed's current timestamp through a delegate with the cryptic name `sz`, and not every call site passes its argument the same way. This makes the expiry filtering hard to follow and hard to extend to the further exchanges the form needs to list. The hook should have a clear, descriptive name and be called the same way everywhere, while the expiry filtering behaves exactly as it does now.

In this file, three display paths read the trade date the same way: the ACE, MCX and BSECOM scrip loops. Each checks whether `sz` is null, calls it with a ref int, and turns the returned seconds since 1 Jan 1980 into the cutoff for expired contracts. If no handler is attached, the value stays 0 and every contract with a later expiry passes. The name `sz` tells a reader nothing. The DGCX path in another part of the partial class also calls it with `out` instead of `ref`, which does not fit a single delegate signature. I am about to add helpers for many more feeds that need the same timestamp, so I want one well-named field, `m_eventGetTimeStamp`, called with `ref` everywhere.

This is purely a rename. The null guard and the 1980 fallback stay as they are, and the filtering logic is untouched. The field declaration, the delegate type if it uses `out`, and whatever code attaches a handler from outside the form all have to be renamed too. Those places still need checking across the project, and so do the comments that mention `sz`. A test should pin down two cases. With no handler attached, every contract with an expiry after 1980 is listed. With a handler that returns a known number of seconds, contracts expiring before that day are dropped in the ACE, MCX and BSECOM lists.